The forms test host boots the Android host by itself, using its own test Application subclass, and it never points device storage at a temporary folder. It should start the same way the other Droid test hosts do, so every suite sees one consistent device setup.

Right now FormsDroidHost checks inside a lock whether Application.Context is null. If it is, it calls AndroidHost.Boot with its own FormsTestApplication, a bare Application subclass that only has the handle constructor. The CommonDroid DroidHost also boots, but it uses TestApplication, and its static constructor sets the DataDirectory. So a boot coming from the forms side creates a second kind of application. Which one is in place depends on which suite runs first. If forms boots first, Context.DataDirectory is probably never set to a temp folder at all.

I'm going to give DroidHost a public Boot that calls EnsureDevice first and then boots TestApplication once. FormsDroidHost will call that Boot, and FormsTestApplication goes away. I'm not copying the storage setup into the forms host, because the shared entry point keeps it in one place. The MobileDroid start path should call EnsureDevice too, instead of making its own temp folder. The IPathUtility registration stays as it is. A test should check that forms tests pass whether they run before or after other Droid suites.